XML data files set ship design references, simulation descriptor references and a cost on the AI definitions, but those values probably never reach the loaded objects: they stay null or zero. The properties need to be read from and written back to XML reliably.

In this AI definition, ShipDesignReferences, SimulationDescriptorReferences and the Cost attribute are marked with XmlElement and XmlAttribute, but their setters are private. As far as I know, the standard XmlSerializer only handles public read/write properties. It most likely skips these quietly, so after loading, the arrays are null and Cost is 0 whatever the XML says. That breaks the lazily resolved ShipDesignDefinitions and anything else that reads these values. Giving each property a public setter is the smallest fix. The alternatives are public fields, a custom IXmlSerializable or reflection-based filling, and each changes far more code.

The same pattern of private or protected setters on serialized members shows up in many other definition classes, such as the tradable, diplomatic, hero skill, recipe and pirate fleet ones. I plan to open them all up together, including the protected setter on TradableDefinition's base value formula, which also tokenizes the formula on every set. Setting the property when the XML attribute is missing must still leave a null array that later post-deserialization code can handle. A test should deserialize a small XML sample and check that Cost and both arrays come through, and that a round trip writes them out again.